When the collection session state request fails, the callback gets a null result and then throws a null reference. The failure should be reported once, without a crash, and the collection model and progression nodes should not be touched.

OnCallback logs the response and passes the null flag and the result to OnSessionDataReceived. It then reads result directly: GetCollectiblesRequired sets collectionsModel.maxRequired, and result.miniGameSpinParams.levelStatus feeds UpdateProgressionNodeStatus. The existing comment already says a failed request throws on the next line. So when result is null, the failure is reported, and then the code dereferences null right away and throws.

I'll keep the call to OnSessionDataReceived as it is, since it already carries the failure flag. Right after that call I'll return early when result is null, and I'll reword the comment to describe that. I'm not wrapping the rest in try/catch, because that would hide real faults. A non-null result with a null miniGameSpinParams would still throw, and that probably needs its own look. A test should pass null and check two things: nothing throws, and OnSessionDataReceived gets true while maxRequired stays unchanged.